Window searching in FileSearcher does not work. FindFiles and FindFilesRecursive always come back empty, even when a shown window's title and class clearly match the patterns given. The recursive walk is also broken: it never advances past the window it starts on. I need FindFiles to return the top-level windows whose text and class match the patterns, and FindFilesRecursive to also return matching child windows such as a button inside a form. Each result should carry that window's handle. A pattern that matches nothing, or a class pattern with the wrong case, should give an empty result.

Right now FindFiles and FindFilesRecursive set searchAll, clear results and wrap the list in a ReadOnlyCollection straight away. Nothing ever enumerates windows in between, so the collection is always empty. The matching code in AddMatch and MatchWindow fills a 1024-character buffer with Space and then takes Substring(0, behind), but behind is never assigned. The window text ex and the class name ti are therefore always empty strings. AddMatch also ends its While loop by calling AddMatch(howoften) with the same nonzero handle, so once it is entered it recurses forever without moving on.

My plan is to declare the user32 functions the class needs: EnumWindows with a callback delegate, plus GetWindow, GetWindowTextA and GetClassNameA. Both entry points will call EnumWindows(AddressOf MatchWindow, 0) after clearing results, so every top-level window gets checked. In both matching places, behind will take the return value of GetWindowText and GetClassName, which is the number of characters copied, so the Substring cuts the buffer to the real text. A window with no title just gives an empty ex. For AddMatch, the code's own shape hints at recursing on the handle, but that never moves. Instead I'll take the first child with GetWindow(…, 5) before the loop and step to the next sibling with GetWindow(…, 2) at the end of each pass. The loop then stops cleanly on 0. I'd rather walk explicitly like this than add a second enumeration API, because it keeps the existing loop and the Like matching intact. Handles stay Integer to match how SearchResult is built here, probably. The delegate only has to live for the synchronous EnumWindows call.

I still need to check how MatchWindow hands off to AddMatch when searchAll is set, and whether AddMatch recurses into grandchildren. The child walk depends on that.

The tests should show a form by a unique title, give it a known class, and check four things. FindFiles finds exactly one result for a matching class pattern and title. The result's Handle is that window. A random title finds nothing. A class pattern in the wrong case finds nothing. A second test should add a button to a form: FindFilesRecursive finds it by its text, and FindFiles does not.